The cost center details page under Accounts shows only the code, name, type and subtype of a cost center. The stored final offer, client acceptance reference, phone numbers, in-charge name and site address come out blank. That page should show all of these details.

Today GetCCDetailsbyCcCode selects only cc_code, cc_name, cc_type and cc_subtype from costcenters. Every other property on viewcostcenter therefore stays at its default, and the page renders those fields empty. The data already sits in costcenters, but under names that don't match the model: zenletrofinalofferno, finalofferdate, clientacceptancereferenceno, clientacceptancedate, phoneno, ccinchargename, siteaddress and inchargephno. I'll alias each column in the SQL to the viewcostcenter property it fills (final_offerno, ref_no, cc_inchargename, address and so on). Renaming the model properties instead would probably ripple into the view and any other callers. The view's bindings still need a check to confirm they use those names.

Null columns should simply map to null or default values, so rows with only the basics keep working. The test should seed ccinchargename and check that the rendered page contains a table cell starting with "Head " plus the code. Matching the site name alone would pass even before this fix.